The accumulation map keeps showing stale points. When a frame arrives that is no longer than the largest frame seen so far, the slots beyond it still hold points from earlier frames, so the display mixes old and new data. Only the current data should be visible. The existing playback test treats the stale points as correct and needs to be brought in line. Overwriting the oldest points when the map is full must keep working.

In AccumulationMap, the code tracks the largest frame seen so far in temppointlen. When pointlen exceeds it, temppointlen is raised. Otherwise nothing happens, and the comment says outright that a shorter frame blanks nothing. Every slot from pointlen up to the old maximum keeps its earlier point, which is the stale data. I will keep the running maximum, because other code probably relies on it for buffer sizing. In the otherwise branch I will call the existing Hidepoints(pointlen) to clear those trailing slots, rather than resetting the maximum or reallocating. That branch also covers a frame of exactly equal length, where the call should have nothing to clear. Further down there is a path that writes no points into the buffer. It looks like it should hide everything with Hidepoints(0), though I still need to check exactly when that branch runs.

Job9 in JobTestsPlayback currently asserts the old behaviour: after a one-point frame 2 it expects slot 1 to still hold frame 1's point. That expectation goes away, and I will rename the test to drop the "keeps earlier points" part. I will rewrite it around two-point frames so that it still pins overwrite-oldest. After frame 2, slot 0 should hold (2,2) and slot 3 should hold (2,1). After frame 3, slot 2 should hold (3,2) and slot 1 should hold (3,1).